The field analysis breaks when building the top range row for a numeric field whose range boundaries collapse to a single value. It should not throw; it should show that one value as the top range. The count and percentage on that row should also come from the last range bucket, so the top-range figures in the report and graph match the data.

When building the top range row, the code compares the last two entries of irf.RangeArray to decide between a single label like "11" and a span like "10 - 15". If RangeArray has only one element, Length - 2 is -1 and the lookup throws. The fix is to treat a length of 1 the same as a step of 1. OrElse short-circuits, so the subtraction never runs, and the label uses the only element. I prefer this guard to wrapping the comparison in a try/catch or special-casing before the block, because it reuses the existing single-value branch. An empty RangeArray would still fail here, so it is probably worth checking whether callers can produce one.

The NumberValue and PercentValue lookups index RangeCounts with RangeArray.Length - 1. That only works if the two arrays always line up. Their lengths probably differ in some cases, so the last count should be found by RangeCounts' own length. A test should cover a one-boundary field, checking the label and that there is no exception, and a case where the arrays differ in length, checking that the count and percent come from the final RangeCounts entry.